The reinforce calculation dialog cannot show snackbar notifications or localized text from the app string resources, because neither service is available to it. It also carries service namespace imports it does not use. The dialog should get both services and drop the unused imports.

The ReinforceCalcDialog partial class receives only a cascading IMudDialogInstance plus its parameters such as ActionName. It imports several CaltaZa.Services sub-namespaces (Community, Dragon, Index, Market, Order), which this dialog probably never references, so they are just noise. To report results or validation issues to the user in their language, the dialog needs an ISnackbar and an IStringLocalizer<AppStrings>. I will add both as [Inject] properties initialized with default! so the nullable analysis stays quiet, matching how MudDialog is declared.

I am choosing injection over passing these in as parameters from the caller because they are app-wide services and every opener would otherwise have to supply them. IStringLocalizer lives in Microsoft.Extensions.Localization, so I need to check that a global or _Imports using covers it; otherwise the file will not compile. I should also confirm that removing the service sub-namespaces does not break any type reference in the markup half of the component. To verify, I would open the dialog and trigger the snackbar path, checking that it shows the localized text.